Some GSM modems answer a dial command with an intermediate DIALING reply and only send CONNECT later. The tool handles an immediate CONNECT but mishandles this two-step answer, so the connection never becomes active on those modems. Dial sessions should connect either way.

In the modem response handling, after a dial step succeeds, the code clears drop_Command, resets retrans, calls SetCaption, and then sets gsm_current_command to gsm_command.AT. That is fine when the next reply is the final CONNECT. But if the modem first says DIALING, the state has already moved on to plain AT. The later CONNECT then arrives while the tool no longer treats it as the answer to the dial, so gsm_connection_active is probably never set. Keeping gsm_current_command at gsm_command.ATD at that point leaves the tool waiting for the dial's final answer. I still need to check that an immediate CONNECT also works with this state.

For the test, I make GsmDialSessionReadHangUp a theory. It runs with the simulated meter's ModemDialingDelay at 0 for an immediate CONNECT and at 1000 for DIALING first, then CONNECT after a delay. The simulated meter needs that delay property. With a delay, the connection flag is set late, so the test waits for gsm_connection_active through rig.WaitFor instead of reading it once right after Dial. The remaining checks are the same for both cases: online state, dialled number and bearer.